The data-access class for programmed employee absences (ausentismos) is only half finished. Updating an absence fails at once, because the method still treats the record it receives as a shift. Looking up one absence by its id and listing all absences also fail, since neither call points at a real stored procedure. The goal is that editing a programmed absence saves its employee, absence type, absence dates, pay-time flag and pay dates. Fetching one absence by id and fetching the full list should return the stored records. Until then, absence scheduling cannot be edited or reviewed.

This class still reads like the shift data-access code and has not been adapted. `Actualizar` casts the incoming `VOEntidadBasica` to `VOTurno`. Any caller passing an absence object therefore gets an invalid cast before the database is touched. After that it would call a stored procedure named "FALTA", a placeholder, with one parameter that has an empty name and the shift code as its value. The lookup method also calls "FALTA", passing the id as `@TUR_CID`, which is a shift parameter. The list method calls "FALTA" as well. Its summary comment says it updates a Turno. None of these paths can work for absences.

The fix is to use the absence value object throughout. `Actualizar` should cast to `VOProgAusentismo` and send each field the absence carries under its own parameter: the id as `@AUS_NID`, `EmpleadoId`, `TipoAusentismoId`, the absence start and end, `PagarTiempo`, and the pay start and end. The lookup should key on `@AUS_NID`, and the procedures should be named `spActualizar_Ausentismo`, `spGet_Ausentismo` and `spGet_AllAusentismo`. This follows the `spGet_X` / `spGet_AllX` naming the programmed-shift class uses with `spGet_EmpTurno` and `spGet_AllEmpTurno`, so the set stays consistent. I could just rename the shift parameters. But the cast itself is wrong, and an absence has an identity column rather than a code, so it needs its own fields.

Several things still need a look. The three procedures must exist in the database with exactly these parameter names. The columns returned by the get procedures must cover everything `read_From_DataReader` reads. When `PagarTiempo` is false, the pay dates may well be empty. I need to check whether those properties can be null, because ADO.NET does not send a parameter whose value is null. I also need to see how the update procedure handles that case. Crear and Eliminar in this class probably deserve the same review for leftover placeholders. The update runs inside a transaction that I am not changing, so commit and rollback behave as they do now.

A test should create an absence for an employee and then change its dates and pay-time flag through `Actualizar`. It should confirm the call returns "OK". Reading the record back by id should show the new employee, type, absence dates, pay flag and pay dates. The list call should contain that record. A second case should update an absence that does not pay time and check that it still saves.